The login controller's generated base class has become a dumping ground. It carries a pile of unused using directives, including references to reference-data, validation and StarterSTSLib namespaces. It also hard-codes its area and controller names and declares page-element fields that duplicate what the generator now produces for the other half of the class. The same happens in the user-register controller. Clean this hand-maintained half down so it can sit beside the generated half as one class, without duplicate members or stale dependencies, and so the controller still resolves its area and name.

Right now LoginControllerGenerated is a plain abstract class deriving from CommunityControllerBase<LoginModel>. It declares a private AREA_NAME constant set to "Users" and overrides AreaName and ControllerName to return "Users" and "Login". It also holds a set of protected view-element fields: _divNextLogin, _divLoginTextArea4, _seldpCompany, _divLoginTextArea5, _spnlbAdminMode, _seldpAdminMode, _divNextLoginErrorMessageArea and _spnlblNextLoginAdminIpNotAdmited. Above it sit many using directives. Several of them, such as the Support, Generics, MVCViewDynamicSelect, CollectionValueNodes, StarterSTSLib and ReferenceData namespaces, appear to serve nothing left in the class body.

The underlying problem is ownership. The register controller is already declared as abstract partial UserPortugueseRegisterControllerGenerated and split across more than one file. That work is trimming the same kinds of members from it: element fields, AREA_NAME, and imports. The login controller should follow the same shape. As long as it stays non-partial, a second generated part cannot be added. If I add partial but keep these members, they would clash with identically named members in the generated part. So this half has to give up those declarations.

I am choosing to mark the class partial and delete the duplicated members. The alternative would be to keep them here and stop the generator from emitting them, but then this file would drift from whatever the page definition says. The register controller shows the direction the project is already taking. I am leaving the region markers (Private Constants, Protected Readonly Fields, Public Readonly properties) in place, even though they are now empty, so later hand-written additions have an obvious home. The base class reference stays as CommunityControllerBase with the LoginModel argument. The register controller's base is being changed to AlneDex.Mvc.Community.CommunityControllerBase. I should check that the unqualified name here resolves to that same type after the imports are pruned, since both partial declarations must agree on the base.

The main risk is removing something still in use. AreaName and ControllerName are overrides, so if no other part of the class supplies them, the concrete LoginController fails to compile or, worse, inherits a different default. I need to confirm that the generated part defines both with the same values, "Users" and "Login". The same goes for every removed field. LoginController and any view or trigger code probably reference _seldpCompany, _seldpAdminMode and the error-message span. Those must still be declared exactly once across the partials, with the same protected access and element types (MVCViewSelect, MVCViewSpan, MVCViewDiv). AREA_NAME was private, so only this class could have used it. I still need to search for it in case a redirect in another partial relied on it.

For the usings, I am keeping the ones the remaining code or probable partner code needs: System.Web.Mvc, the community contracts, Elements, Triggers, ValueNodes, System.ServiceModel, System.Linq, System.Collections.Generic, the Users Models namespace and the Translator. Anything I drop that is actually needed will surface as a compile error rather than a silent behaviour change. Still, I should build the whole Users area, not just this file.

For verification, the key thing to pin down is that the login controller still reports area "Users" and controller "Login". A test can also resolve the login route and assert that URLs and redirects produced through the controller are unchanged. A second check should instantiate the login page and confirm the company and admin-mode selects and the IP-not-admitted message are still built and rendered. That would catch a field that was removed here but never declared in the other part.